Dictionary fields in settings and definitions cannot be set from INI today. The literal goes straight to StringUtil.ParseString, which cannot parse them, so a line such as "Costs = water=3, stone=1" in items.ini fails with a FormatException. Data authors need to write maps like item costs as "key=value, key=value" pairs. The existing error that names the section and key should stay.

Right now the value parser in IniLoader hands every literal to StringUtil.ParseString(type, literal, true) inside a try block. A failure is caught and rethrown as a FormatException naming the section and key. That path probably has no notion of a generic Dictionary, so a field like an item's Costs map cannot be filled from data. I'll check for a closed Dictionary<,> before the fallback. I create it with Activator.CreateInstance and treat it as a non-generic IDictionary, so no generic method needs building per key and value type. I split the literal with StringUtil.CannonicalSplit, presumably the comma splitting the rest of the loader uses. Each pair splits on the first '=' only, so a value may itself contain '=', and both halves are trimmed and parsed by the same ParseString with the generic arguments. A pair with no '=' gives a one-element array. Indexing parts[1] then throws, and since that happens inside the try, it still becomes the section-and-key FormatException. A repeated key overwrites the earlier one, because I assign by indexer. I'll also update the class summary. A test should load an items entry with "Costs = water=3, stone=1" and assert that Costs["water"] is 3.